The summary-file code still calls the old StreamCallbacks plain-text entry point, while the support code now stores every file in one encrypted, length-prefixed record format. Summary files should go through that shared format, so they are read consistently and unreadable ones are detected and deleted.

Both calls into StreamCallbacks go through UsePlainText with filepath, key and IV. That name suggests the key and IV were not really used. The support class now documents a single format: DES with the ASCII bytes of the 8-character key and IV, and each line stored as a 4-byte big-endian length followed by its bytes. Its LoadFile takes the same filepath, key, IV and handler, so I can swap the call without touching the callbacks. I don't need a separate plain-text reader in this class. The read path keeps its behaviour: on success it remembers _sSummaryFilepath, and on failure it deletes the file if it exists. LoadFile returns false for a missing file, a failed decryption or a line the handler rejects, so a corrupt or old plain-text summary is now discarded.

The second site passes the writer delegate __cWr, and I still need to check that LoadFile is the right entry point there rather than a write helper. Other callers of UsePlainText probably need the same update. A test should write a summary with a given key and IV, read it back line for line, and check that an undecryptable file is deleted and not half-loaded.